ApiRequestManager carries a lot of narrative commentary: a class summary, an XML doc block on the constructor that takes UriResolver and RenvatraAnalytics, and inline notes on IgnorableErrorCodes, JsonCallAddress and the request-building path in CreateHttpRequest. These notes describe other classes and callers ("older generation", ApiBase, LobbyApi, ChoosePromoApi, MachineApi) that this file does not control. Nothing checks them, so they go stale and mislead readers. Please strip this commentary so the file reads as plain code, with no change to what any request does. The related files sharing this commentary style are being cleaned up the same way.

Today the file wraps its logic in prose about other parts of the code. The constructor taking BRITEVEX.Shared.UriResolver and RenvatraAnalytics has a summary that cites RenvatraApiLogger and CacheControlHttpClientConfigurator by cref. IgnorableErrorCodes is introduced as an ApiBase convention. JsonCallAddress is tied to LobbyApi and to a reconnect-then-NoResponseException story. CreateHttpRequest explains UniformRequest by naming ChoosePromoApi and MachineApi, and describes createQuery in terms of the user service. None of these claims can be checked from the code next to them, and the callers they name can change without anyone touching this file.

I'm only deleting comments. The code itself stays as it is: the -705 entry in IgnorableErrorCodes, the UniformRequest check that calls Build(), the createQuery branch, JsonCallAddress with its "/" path, and RemoteServiceUri. I considered rewriting the comments to be accurate and local instead. But most of their content is about where things are used elsewhere, not about what this code does. What's left after trimming would mostly repeat the identifiers, so plain removal is cleaner.

The one thing to watch is the XML doc block on the constructor. If the project emits a documentation file and treats missing-doc warnings (CS1591) as errors, dropping the summary from a public constructor could break the build. Whether that applies still needs a look at the project settings. If it does, a short neutral summary would be the fallback. Losing the crefs has no runtime effect and doesn't affect compilation of the referenced types. It also means nothing here depends on those names any more, which is fine.

The other files in the same sweep get matching treatment. That covers the global using aliases, the infra UriResolver, JsonApiRequest, the RequestPlacement enum and the empty placeholder namespaces. Their code also stays intact. For testing, the point to pin down is that nothing observable moves. The solution should build without new warnings. Existing request tests should still produce the same URIs and bodies for GET and POST. A request wrapped in UniformRequest should be sent as its built fields. An answer carrying error code -705 should still be treated the same way as before.